Several methods in the MySQL data-access class (the user insert, update and delete methods, ClearTable, CreateTable and the generic two-column insert) each store the result of ExecuteCommand in a local variable named result and then return it on the next line. This adds noise and makes the methods longer than their logic needs. I want these methods to return the command result directly, with identical behaviour: same queries, same parameters, same Results values. The goal is shorter code that is easier to scan, in line with the same tidy-up across the other projects.

Right now each of these wrappers builds a query string, calls ExecuteCommand with zero or more MySqlParameter objects, puts the returned Results in a local named result, and returns that local. The local is never read or changed in between. It is only a named pause before the return, so it adds a line and a name in every method without carrying any meaning.

The fix is to return the ExecuteCommand call directly in each method. I am choosing this over other tidy-ups the code might invite, such as folding the parameter lists into a helper or merging InsertUser and the generic two-column insert, because those would change structure and could change behaviour. This pass is meant to be purely cosmetic. DeleteUser spells out the fully qualified Evaporate.Entity.Results type on its local and on its return type. Dropping the local removes one of those spellings. The signature keeps its declared return type, so callers see no difference.

I have to keep every query string and parameter list exactly as it is. That includes the odd points the comments already describe. UpdateUser binds the key value to @username whatever keyColumn names, and it updates every matching row. DeleteUser reports Success even when no rows match. CreateTable splices the column definitions in verbatim. None of that is mine to change here. The QuoteIdentifier calls around table and column names also stay exactly where they are. Evaluation order is unchanged too, because ExecuteCommand is still called once with the same argument expressions, built left to right.

Nothing else needs to change for this file. The same removal of a one-use local is probably being done in the callers and in the calculation helpers elsewhere, such as constructing MySqlDatabase with a literal empty string and returning Math.Round expressions directly. Those are independent, and they only need to compile against the unchanged public signatures here.

For tests, I would pin down that each method still returns the Results that ExecuteCommand produces. The cases are success for a valid insert, update or delete, and the same error-bearing Results for a failing statement such as CreateTable with invalid column syntax. It is also worth asserting that the generated SQL text and parameter names (@name, @keypass, @first, @second, @username and the six InsertUser parameters) are unchanged, if the command can be observed. Otherwise, round-trip checks against a test database would confirm rows are written, updated and cleared as before.